Marketplace handling has three gaps. Brazil's marketplace ID gets no Brazil local time in the ID-based time lookup. The UAE ("amazon.ae") time is computed as if the input were in the machine's local zone, unlike the configured zone used elsewhere. The marketplace-ID lookup rejects "amazon.com.tr", the spelling the time and webservice lookups use. All three should give the correct, consistent result.

The ID-keyed time switch converts from System.TimeZoneInfo.Local to a named zone for each marketplace ID, such as "W. Europe Standard Time" for Sweden and "Arab Standard Time" for A33AVAJ2PDY3EV. It has no case for A2Q3Y263D00KWC, even though the ID lookup maps Brazil to that ID. I'll add a case that follows the same pattern and uses "E. South America Standard Time". In the domain-keyed switch, "amazon.ae" calls curDateTime.ToUniversalTime(). That treats the value as machine-local or uses its Kind, so the result is wrong whenever the input is meant to be in CurTimeZone. I'll convert from CurTimeZone to TimeZoneInfo.Utc and then add the fixed +4 hours, since the UAE has no DST. I should check how nearby cases use CurTimeZone so this one matches them. ConvertTime also throws if the DateTime's Kind conflicts with the source zone, so I need to confirm what Kind callers pass.

For Turkey, the marketplace-ID method accepts only "amazon.tr", while the comment notes that the other lookups use "amazon.com.tr". So no single spelling works everywhere. I'll add "amazon.com.tr" as a second label and keep "amazon.tr" for existing callers rather than renaming it, and I'll update the comment. Tests should check three things. A2Q3Y263D00KWC should yield Brazil time. "amazon.ae" should give UTC+4 relative to CurTimeZone when that zone differs from the machine's zone. Both Turkish spellings should return A33AVAJ2PDY3EV.